The bootloader metadata model no longer compiles against the rest of the project. The exception groups and the `Device.Architecture` member names have changed underneath it, and it still reaches into the view-model layer. It needs to build again, and the model layer should not depend on view models.

The file imports `LannoVel.Exception.Firmware` and `LannoVel.Exception.Application` as namespaces. `Firmware` and `Application` are now classes that hold nested exception types, so a plain `using` no longer resolves. `using static` brings those nested types into scope without touching every throw or catch site. I could qualify each exception as `Firmware.Something` instead. That means editing every use, though, and the static import keeps the bodies unchanged. The second `Meta`, further down, imports `Exception.Firmware` the same way and needs the same fix.

`McuData`'s reset sets `arch` to `Architecture.Undefined`. Other code in the project now uses lowercase members such as `stm32wb55cc` and `dongle`, so this becomes `undefined`. I should check whether anything else in the file names an old capitalised member.

The `LannoVel.ViewModel.Commands` import is probably unused here now that the protocol classes read metadata themselves. Dropping it removes the model-to-view-model dependency. A build of the model project on its own, plus a check that a fresh `McuData` has `arch` set to `undefined`, would pin this down.